The monitor screens show "-" for RSSI and PER values that cannot be measured, but they detect these using bare literals (-192 and 255) repeated in several places. The sentinel values should be defined once and shared, so every screen stays consistent if a value ever changes.

Right now the sync display copies bbr.General.SyncRSSI and SyncPER through YFGWStr.ToMNTStr into the rssi and per text boxes. It then overwrites them with "-" when RSSI equals -192 or PER equals 255. The route display does the same with route.RSSI and route.PER. The sentinel meaning lives only in those magic numbers, so a reader has to guess what -192 means, and a single mistyped copy would quietly show a garbage number.

I'm naming the two values on AppConst, as UnmeasurableRSSIValue and UnmeasurablePERValue, and comparing against those names in both places. The values and the comparison types stay the same. I could instead fold the check into ToMNTStr, but that changes a shared formatter whose other callers probably have their own expectations, so I'll leave it alone. I still need to search for other -192 and 255 checks. A test should show that each sentinel produces "-" and that neighbouring values are still formatted normally.